A scheduled watch can run even after its schedule has been updated or the service has stopped. A timer armed earlier may still fire, clear the current timer, run the watch and re-arm itself. The result is duplicate or stray watch runs and timers. An outdated timer firing should do nothing.

Today the timer is armed with a null state, and TimerCallback sets timer to null without any check, then calls Watch and, if that succeeds, SetTimer. The doc comment says the timer is cleared before watching so Start can arm a new one. Even so, a callback that was already queued for the old timer still runs. It wipes whatever timer is current and arms yet another one. I cannot stop a timer callback that is already in flight, so the callback has to work out for itself whether it is still the live timer.

I pass the ScheduledTimer instance as the state when I arm it. In the callback I take _scheduleMutex and return early if the current timer is not stateInfo. Only after that check do I clear timer, run Watch and re-arm. The check and the reset need to sit under the same lock that the replacing code presumably uses; that still needs a look. A test should confirm that a stale timer firing after an update causes no watch run and no new timer.